When a list item is selected, its only marker is a frame sprite around the row, which can be hard to read at a glance. Selected items should also show a short "chosen" caption. Separately, the results screen's root node should carry a clearer, more specific name.

Each list item is built from a lock sprite, a row sprite, and a "selected frame" sprite stored in item._selectedObject. The item's selected state is probably shown by toggling that object. The frame alone is a weak cue, so I want a "chosen" text next to it. If I parent the label to _selectedObject, near the time-remaining label's row at 1.4f, -0.4f, it shows and hides along with the frame. That way no new field or toggle logic is needed in the item component. Positioned relative to the frame, it sits inside the row. I call the label helper without the trailing false that the other labels pass, so it keeps whatever the default is. I should check that this default suits fixed text.

In resultsScreen I rename the root node from "results" to "results list". I still need to check whether anything looks the node up by name. A test should confirm that the caption is visible only while an item is selected, and that the results screen still builds and works after the rename.